When the application runs under Mono on Linux or macOS, the combo-box columns in our custom DataGridView misbehave. Cells display the raw stored value, such as 0 or 1, instead of the readable text from the column's data source. When a user starts editing one of these cells, the dropdown opens on the first item rather than the one currently stored. On Windows both cases work correctly. Users off Windows should see the display text and get the current item preselected, as they do on .NET under Windows.

Today ClsDgvEx leaves combo-box columns entirely to the framework. On Windows .NET, DataGridViewComboBoxColumn looks up the cell value in its DataSource through ValueMember and shows the DisplayMember text. The editing ComboBox also opens on the matching item. Under Mono that lookup apparently does not happen, so the grid shows the underlying value and the editor falls back to the first item. The fix belongs in the grid subclass so every grid that uses ClsDgvEx benefits without changes at each call site.

I will override OnCellFormatting and OnEditingControlShowing. Both will share one helper that finds the DataSource row whose ValueMember matches the cell value. OnCellFormatting replaces e.Value with that row's DisplayMember and sets FormattingApplied. OnEditingControlShowing sets the ComboBox SelectedIndex to the same row. Both still call the base methods so existing handlers keep running. I limit the workaround to non-Windows platforms by checking for PlatformID.Win32NT, because the Windows path already works and I do not want to change it. I compare values through CStr so that an integer cell value still matches a string or differently typed key column. The helper returns -1, meaning "leave things alone", in several cases: column index below zero, Nothing or DBNull values, non-combo columns, a DataSource that is not a DataTable, and values with no match.

A test on Mono should pin down three things. A combo cell holding 1 shows the display text of the matching row. Opening the editor selects that row. A value with no match, or a DBNull cell, falls through to the default behaviour unchanged.